Two bugs in Donder's speech. First, clicking Donder while a dialogue is playing plays the "Shh" clip, but the bubble stays up for as long as the clicked line would have lasted. It should close when the Shh clip ends. Second, calling Stop on a line started by SpeakDonderScriptLine does not end it, so its completion event still fires. Stop should end it for good.

In the click coroutine, the clip choice treats the speaker as silenced when either Busy or ScriptPlayer.current.IsBusy() is true. The guard before it and the timer check only Busy. During a dialogue with Busy false, the Shh clip plays while the countdown runs on currentLine.VO.length. The guard also tests the wrong clip for null. I'll make the guard use the same combined condition. I'll set the timer from VOSource.clip.length instead of repeating the ternary a third time, so the timer always matches whatever clip was actually assigned.

SpeakDonderScriptLine starts InstantPlayLine but throws away the returned Coroutine. Stop probably relies on playingRoutine to halt the running line, so it can't reach this one, and the event fires later. I'll store the coroutine in playingRoutine and update the doc comment. Stop's handling of playingRoutine still needs a look.

Tests should cover two cases. First, a click during a dialogue shows the Shh text, and the bubble slides out before a 3-second line would have ended. Second, Stop shortly after SpeakDonderScriptLine leaves the completion listener uncalled.